The face-detection settings dialog is not usable. Its class is missing the state and behaviour the rest of the dialog and the plugin host rely on. That includes the settings the host reads and writes: polygon, fences, actions, keywords, the overlay flag and the face-recognition flag.

Opening the dialog should list the saved face snapshots newest first and select one. Selecting a snapshot should show its picture and details. The bounding-box and landmark checkboxes should redraw the picture. Cancel should close the dialog. Open should load an image from disk. A recognised member who is in the keyword list should raise an alert once.

The rest of this partial class already has showSelectedIndex, and it probably also has the picture display, addListViewItem and populateFaceList code. The designer wires events to handlers such as listView1_SelectedIndexChanged, the checkbox CheckedChanged handlers and the hover handlers on the buttons. None of those handlers exist in this file yet. There is no constructor calling InitializeComponent, no fields for the drawing flags or the selected index, and no public settings fields for the host to fill and read back. The dialog cannot build or open until this core exists.

The snapshot list comes from the face service's files in ./plugins/fdata, named face_N.jpg. I will read the ids from the file names by stripping the "face_" prefix and parsing the rest as an integer. I then sort numerically and reverse, so face_10 comes before face_2. A plain file-name sort would put them in the wrong order, and the tests check the order 10, 2, 1. Names whose suffix does not parse are skipped through TryParse rather than thrown on.

One helper returns these ids so that two callers share it. The list refresh clears the items and the image list, adds an item per id, and then selects the requested position if enough items exist. The whole loop sits in a try with an empty catch, so a missing or unreadable folder gives an empty list instead of a crash while the dialog loads.

The keyword check takes the snapshot at a given position and opens its face_N.json. It reads Face.ExternalImageId and looks for it among the Keywords split on ';', with empty entries removed. On a match it sets bAlert and remembers the id in intlastalertid. It does nothing when the id at that position equals the remembered one, so the same snapshot is not reported over and over. A missing json, or one without a Face member (the tests write a truncated one), is swallowed. The ';' split matches the format the settings already use for Keywords, for example "alice".

The load handler copies bRekoFace into checkBox_recoFace, fills the list at position 0, fills the member list and tells the keyword control to fill its list boxes. The selection handler keeps intselectedindex at -1 when nothing is selected, and showSelectedIndex already checks for index >= 0. The bounding-rect and landmark checkboxes set their flags and redraw the current selection. The draw-mask checkbox passes its state to the thresholder. NewUserAction is raised through a local copy of the delegate so the null check and the call see the same handlers. checkSpeak and listView_face_details get empty handlers only because the designer points at them. The hover handlers swap the button colours: RoyalBlue and DodgerBlue for save and cancel, Gray and DarkGray for open. Cancel sets DialogResult.Cancel and closes. Open uses a file dialog filtered to images, writes the chosen path into boxPath and displays the picture with both overlays off.

Tests should pin down several things. The list shows newest-first numeric order, and each row holds the file date, the id and the path. The image list holds one image per snapshot. After a refresh the first item is selected. Selecting a snapshot shows either its features or "No detected features", and with recognition on, either its member or "No recognized faces". Clicking the picture and toggling the checkboxes changes the drawn overlay. A round trip through the host hands the saved settings back. The threaded refresh and frame hand-off in the tests probably rely on other parts of this class, and I still need to check those.